A UI tool carrying the drag component swallows pointer presses, so press and click handling elsewhere in its hierarchy, such as on click tools or parent controls, probably never runs. Presses and clicks on such tools should reach those handlers while dragging still works.

UGUIDrag implements IPointerDownHandler, but its OnPointerDown is empty. Unity's EventSystem makes the first object up the hierarchy with a pointer-down handler the pressed object. That means this component takes the press, even though it does nothing with it. A click is only sent when the pressed object matches the click handler under the pointer. So a click or pointer-down handler on a parent, or one meant for a click tool, is probably cut off. The header comment already says click tools do not drag, so this component has no reason to take part in presses at all.

The fix is to drop the interface and the empty method, rather than forwarding the event or adding logic to it. Dragging runs through OnBeginDrag, OnDrag and OnEndDrag, and those do not need a pointer-down handler on this object, so drag behaviour should stay the same. I still need to check that nothing else calls OnPointerDown on UGUIDrag directly. A test should show two things: dragging a tool onto its collider target still completes it, and a click or press on an element carrying UGUIDrag still reaches the handler behind it.